The sideways-moving obstacle in Mission2 breaks as soon as it is placed under a parent that isn't at the origin. It should travel to its far point and back, with both points taken in its parent's space as placed in the scene. Instead its motion is skewed toward the wrong place. Designers need to be able to group obstacles under moved stage objects without them drifting.

In MoveObstacleSidewaysScript, the far point `end` is built from `thisObstacle.localPosition`, but `startP` is taken from the world `position`. Each frame the script then lerps or slerps the world `position` toward whichever of the two is its target. With no parent, or a parent at the origin, the two spaces match and nothing looks wrong. Once the parent is offset, `end` is a parent-space value being used as a world target, so the obstacle heads for the wrong point. Switching only `end` to world space would make the points ignore the hierarchy. Keeping both points and the lerp/slerp in `localPosition` means they stay relative to the parent, which is what the scene author set. The `Debug.Log` line already reads `localPosition`, so it stays consistent.

The existing test uses only the bare scene, so it cannot tell the two spaces apart. I'll loop it over a zero offset and an offset of (0, 5, 100). Each pass loads Mission2 with Host.Load, reparents Obstacle under a new Stage object moved by that offset, and expects the obstacle to come within 3 of the offset far point and then the offset start within 200 frames. The assertion message carries the offset. The GoalLine stop check then runs once on the last obstacle.